The area size on a title region is stored through its Rectangle, so setting it silently rebuilds the rectangle. It should be its own value. Converting colour keys from text is not a supported path. It should fail clearly instead of half-parsing input.

Right now AreaSize has no storage of its own. Its getter returns Rectangle.Size, and its setter replaces Rectangle with a new Rectangle that keeps the old Location and takes the new size. Anyone who sets the area size therefore also changes the region's rectangle. I want the two to be independent, so I'm making AreaSize a plain auto-property. Its default then becomes an empty Size instead of tracking Rectangle. Code that relied on the coupling, either reading AreaSize to get the rectangle's size or setting it to resize, probably needs a look and may need to set both explicitly.

ColorKeysConverter.ConvertFromString splits on ';' and ',' and calls int.Parse on four fields. Malformed input ends in a FormatException or an out-of-range index rather than a meaningful error. Since this text format isn't something I want to support, the method should throw NotSupportedException outright, and its summary comment describing the format goes with it. Any callers still need checking. Tests should pin down that setting AreaSize leaves Rectangle unchanged, and that ConvertFromString throws NotSupportedException for any input, including empty.